The serial console output box ignores the app's theme. It renders with default system colours while the rest of the window uses the themed panel and foreground colours, which stands out, especially in a dark theme. Separately, the status text only shows the "Builds …, AI …" line when builds or AI is on. It should instead appear whenever the server has unlocked those features, so that an unlocked server with both switched off still reports "off".

The serialOut TextBox is built with Multiline, ReadOnly and vertical ScrollBars, but it gets no colours. Because it is read-only, WinForms probably paints it with the system control colour, so it clashes with the themed controls. The fix is to give it BackColor = Panel and ForeColor = Fore in its initializer. Panel and Fore look like the theme colour members used elsewhere in this class, but I should confirm that they are static, since readonly field initializers cannot use instance members. Setting BackColor explicitly should also stop the greyed read-only look.

For the status lines, the current condition is server.Builds || server.Ai. That hides the line when both are off, so a user cannot tell "unlocked but disabled" apart from "not available". Gating on server.Unlocked fixes this. I still need to check that Unlocked exists on the server object and really means the features are available. A test should cover three cases: unlocked with both off shows "Builds off, AI off."; locked shows no line even if a flag is set; and the serial box reports the theme colours.